Cloning a space with SyveRiaClone does not copy its room list: System collections are treated like strings and shared, not copied. Adding a room to the clone's list therefore also adds it to the original, and editing a room's corner points changes the original too. Cloning should give a space whose lists, arrays and dictionaries are its own copies. A room listed twice should still be one room in the clone. Strings should stay shared.

Today the deep clone returns the original for value types and for any System type. A List<AutoRouterRoom> or a point array comes back as the same instance, so the clone's Rooms aliases the original's, and so do the AreaPoints inside it. The comment there even says that System collections are not cloned. My fix is to make ShouldReturnOriginal return false for anything that is IEnumerable other than a string. I put that check after the value-type check and before the namespace checks, so arrays and generic collections go through the normal field-copying path.

Lists and dictionaries are plain classes with private backing fields, so the existing field walk should handle them. That needs no separate check for dictionaries, since their buckets and entries are arrays. Arrays are the exception: they have no constructor and their elements are not fields. So I create the copy with Array.Clone and register it in clones before doing anything else. Then, when the element type is not a value type, I deep-clone each element through DeepCloneObject using that same clones map. Registering first keeps cycles working and keeps a shared instance shared: a room listed twice comes out as one cloned room. I want the test to pin down four things. The original keeps A, A, B and its point values after the clone is changed. The clone can grow by C. The clone's rooms are NotSame as the original's. The duplicate entries are Same.